Every UI test that opens a scene starts the engine and saves a config first. Without a saved config, the first-run benchmark runs and, when it ends, reloads the scene or closes the loading view. This setup is copied into each test. Tests should be able to start a studio scene directly, with this setup handled in one shared place instead of repeated per test.

Right now StartScene calls _runner.StartEngine(), asserts that ConfigData.SaveConfigData() succeeds, and only then calls _runner.Start with the studio arguments and the test scene URL. The comment gives the reason: a config saved on this machine stops the first-run benchmark, and the benchmark's end reloads the scene. The same three steps appear in the other test file, once before a plain studio start and once before the model-importer scene. So every new test has to remember this dance, and a test that forgets it becomes flaky in a way that is hard to trace.

I am taking these calls out of StartScene. That also makes the DordaTra.LCC.Config using unnecessary, so it goes too. This only holds if the runner's own start path now makes sure a config exists, or otherwise suppresses the benchmark, before a scene loads. I still need to check that against _runner.Start. What the tests should pin down stays the same: after Start, RunUntil sees LCCCtrlMgr.Instance.AlreadyLoaded and a ToolBarView, and the scene is not reloaded during the later Run(0.5f).